The reader editor reads its setup, schema and hierarchy from separate global stores, each holding one value. With more than one transform's reader open, they share that slot, so one transform's settings can show up in another's editor. Each editor should show and save only its own transform's setup, schema and hierarchy, loaded by transform hash.

Right now ReaderSetupSlot, ReaderSchemaSlot and HierarchySlot each return the Value of an injected IState (ReaderSetupState, ReaderSchemaState, HierarchyState). Those states hold one value for the whole app. The setup reducers overwrite that value without looking at the transform hash, even though the actions carry TransformHash. So the last load or save wins for every open reader editor. The fix is to keep reader data per transform inside JobDefinitionEditorState. Each reducer finds the entry for action.TransformHash through Reducers.WithEntry and changes its ReaderSetup. The editor then reads from its own EditorSlot. I could key the old separate stores by hash instead, but the per-transform editor entry already exists and this editor already has EditorSlot, so folding the data into it is simpler.

Edge cases: EditorSlot may be null before the entry exists, and a sub-entry may not be set yet. Each getter therefore falls back to ReaderSetupEntry.Empty, ReaderSchemaEntry.Empty or HierarchyEntry.Empty. That keeps HierarchyBusy and the toolbar safe. The three IState injections and their usings go away from the partial class. The schema and hierarchy reducers probably need the same per-hash rework, and that still needs a look. A test should open a CSV reader for one hash and check several things: getsetup is called with that hash, the rows and the Delimiter option render, and changing an option sends an update that carries the hash, the new value and the other options unchanged.